In a ContainerWidget with vertical flow layout set to Center or Bottom, children hidden from simulation are still moved upward with the visible ones. Hidden children should stay put, so that only laid-out, simulation-visible children are shifted and hidden ones keep their positions.

At this point the layout code has packed rows against the bottom. For Center it computes yDistance as Height/2 minus heightUsed/2, and for Bottom as InUseHeight minus heightUsed. It then subtracts that distance from Y for every entry in Children. The comment even says this is deliberate: hidden-from-simulation children are shifted too. That means an invisible child gets moved by an offset that came from measuring the visible rows, which has nothing to do with it, so its position drifts whenever alignment is applied.

The fix is to filter both loops to children whose SimulationVisible is true. Both are simple foreach loops, so filtering there is the minimal change. I'll update the comment to say hidden children are not shifted. Top alignment moves nothing, so it is unaffected. A test should use a container with one hidden and one visible child, under both Center and Bottom. It should check that the visible child's Y drops by the expected distance while the hidden child's Y is unchanged.